The ShareCenter voucher-transfer code in the ExtendPort data project pulls in namespaces from many assemblies it no longer needs, including the EAS export libraries, ShareCenter services, NPOI, BaseSystem, ServiceAgency and the database client. That ties the project to those assemblies for no reason. The classes should compile and behave exactly as before while depending only on the namespaces they actually use.

This file's using block is mostly leftovers. It imports ShareCenter.EasService, Jallevex.EASDataExport and its ExportCaller, Jallevex.ExportFinance, eassys.data.tools, the BaseSystem namespaces, Jallevex.Database and Database.Client, the ServiceAgency factory and client, Jallevex.Core.Evaluator, Core.Mapping, Runtime.Utility, ShareCenter.Web, the three NPOI namespaces and ExtendPort.Data.parkService. The sibling ShareCenter files carry the same kind of baggage: EASDataExport, ExportFinance.Data, CalbeVio, NPOI, jose and workflow namespaces. The helpers this code does rely on, such as the summary-template filler, the income-confirmation check, the transfer-settings holder and the withdrawn-voucher update, probably move into ExtendPort's own ShareCenter and VoucherData namespaces in the other files of this change. Once they are there, these imports resolve nothing.

I only remove imports and leave the duplicated ones, such as Jallevex.Core, Jallevex.Framework and Common.Log, as they are, so the risk stays small. The main edge case is a type that still comes only from a removed namespace, or a short name that now resolves differently. A clean build of the project is the real test. Calls into the moved helpers should give the same results as before, and after that the project references to the export assemblies need a look to see whether they can go.